The backing field for a company's second name line is misspelled as `companynName2`. That makes the class harder to read and search, and invites typos wherever the field is used. It should get the correctly spelled name, and behaviour and serialized output must stay exactly as they are today.

The public property `CompanyName2` is backed by an internal field spelled `companynName2`, with an extra "n". The field is read in three places: the property itself, `CompanyNameOI`, and the address-building code that appends the second name line only when it is not exactly empty. I want to rename the field to `companyName2` so it matches `companyName` and the property name. This is a pure rename with no change in logic. The `[DataMember]` attribute sits on the property, not the field, so the serialized member name stays `CompanyName2`. The data contract is not affected.

Because the field is `internal`, other code in the same assembly could reference it directly. I still need to search the project for `companynName2` before renaming. That includes any reflection or string-based lookups, which the compiler would not catch.

A test should confirm the output stays the same. `CompanyNameOI` should still return the name, the break and the second name. The multi-line address text should still omit the second-name line only when it is the empty string.